In the Lock level, a player can still pick up a bomb after a round has ended, outside actual play. Bombs should only be taken while a round or the practice is running. A bomb kill should also leave a game-log line naming the victim and how many players are left, so a headless server run can be checked.

Today PickupBomb refuses a bomb only if the player already carries it or if bomb.CanBePickedUp() says no. Nothing looks at the game state, so a bomb still lying around once a round is over can be picked up. That can probably keep things moving or trigger kills after the result is settled. I'll read LockSceneContext.GameState.CurrentState and allow pickup only in GameStateBase.EGenericGameStates.ROUND or PRACTICE. I check this in the player rather than in CanBePickedUp, since the bomb itself shouldn't need to know the flow state. An allow-list of the two playing states is better than a block-list of end states, because any other state then also refuses pickup.

In the kill path, just before Lock_PlayerKilled is raised, I'll add a D.GameLog line with PlayerData.PlayerName and SceneContext.PlayerManager.AlivePlayers.Count. Whether that count already excludes the dying player still needs a look. A server test should run Lock with four players and assert four things: no exception, that the level completes, that a "killed by a bomb" line appears, and that some player scores points.